Several helpers in this module, and in the related Module1 partial files, still carry short opaque names: bwf, fjs, fji, eds, fkk, cbu, fjd and ceb. Some are interop entry points and some are local helpers. At every call site a reader has to jump to the definition to learn what the call does, for example whether it throws, tests a string for emptiness or appends to a vector. The request is to give them names that say what they do. Call sites should read clearly, and behaviour must stay exactly as it is, including the native entry points the imports bind to.

Module1 is a partial class spread over several files, and many methods in it call terse helpers whose names say nothing. In this file, the 8-byte allocator calls bwf when _Count exceeds 536870911u, before it multiplies by 8. BindPropertyToColumn tests a column string with fjs and reads its characters with fji before handing them to GetCachedString, and BindCGColorToColumn tests it with fjs. The element setup code also uses fji to name the element from the string at offset 24. CWPFSuchDialog_CreateContent calls eds, and the dialog close path calls fkk on the taskbar progress at offset 688. Every vector push-back wrapper forwards to cbu. ColumnIndexVectorEmplaceBackUnchecked uses fjd, and ColumnIndexVectorTidy uses ceb. The code works, but it is hard to read.

I can tell what each helper does from its definition or its use. fkk is a DllImport with EntryPoint CTaskbarProgress_EndProgress, so EndTaskbarProgress fits. eds imports CWPFDialog_CreateContent, so it becomes CreateDialogContent. cbu's summary says it appends one 4-byte element and grows a full vector by half, so PushBackPointer. ceb calls DestroyElements and then TidyVector, so DestroyStringVector. bwf sits on the overflow path of every allocator, so ThrowBadAlloc. fjs works as an emptiness test, so IsNativeStringEmpty. fji feeds a string constructor, so GetNativeStringChars. fjd builds the new element in place from b, so CopyConstructNativeString.

One option is a thin, well-named wrapper over each old helper. That would leave two names for every operation and would not fix existing call sites. Renaming the declarations themselves is cleaner. The DllImport attributes carry explicit EntryPoint values, so renaming the managed extern methods does not change which native symbols get bound. That is the main edge case, and it holds because EntryPoint is spelled out on both imports I am renaming. I will leave the parameter lists, the casts to NativeString2*, the offsets and the 536870911u limit untouched, so the generated calls stay identical.

Because Module1 is partial, the same helpers are called from other files. The 4-byte allocators there call bwf with a 1073741823u bound. The framework-element setup there calls fji for offset 24. Comments there also mention helpers by name, such as "goes through cgy" and "so bwf is called". All of these must be updated together, or the build breaks on a missing symbol. Other opaque helpers in those files, such as cgt, cgy, che, chp, fjx, fjj, fjq, fjr, btv, btt and bub, are being renamed in the same pass. I still need to search the whole project for every remaining reference to each old name, including comments, so that no stale name lingers.

fjs, fji, fjd and bwf are defined elsewhere, probably in a shared helper file, so their declarations have to be renamed there too. I should check that none of the new names collide with an existing overload in Module1. For example, DestroyElements and TidyVector already exist, and a new name must not shadow something with a similar signature. PushBackPointer takes void* parameters, and the typed vector wrappers pass their pointers through implicitly, so overload resolution is unaffected.

A test mainly needs the project to compile and then to behave as before. Useful checks are that binding a property to an empty column still applies the style without a Binding, and that a non-empty column yields a Binding with the cached path and, for colors, a CGColorConverter. Pushing past capacity should still grow the vector and keep its contents. The allocators should still reject counts above their bounds before multiplying. Closing the dialog should still end taskbar progress through the same native entry point.